The main activity uses bare numbers as request codes for permission requests, the Bluetooth-enable prompt and the location-settings resolution. The same number has to be typed where a request starts and again where its result is handled, so a typo or a clash with another screen's code would quietly send a result to the wrong branch, or to none. The request codes should come from one shared, named place. That keeps senders and handlers in step and makes clear which code means what, while the behaviour of every permission and result flow stays the same as today.

Four flows in this activity pass a request code out and match it when the result comes back. The external-storage permission for firmware updates uses 834, from both the Snackbar "OK" action and the direct `RequestPermissions` call. The coarse-location permission used for scanning uses 836, again from two places. The Bluetooth-enable intent is started with 58008 and matched in `OnActivityResult`. `status.StartResolutionForResult` is called with 9001 and matched in the same method. `OnRequestPermissionsResult` checks 836 and 834 by literal value.

The trouble is that each pair is tied together only by a repeated literal. Nothing stops someone from editing the sender and forgetting the handler. Nothing shows whether 834 clashes with a code used elsewhere in the app. A reader also can't tell what 9001 is for without reading the comments. I want each code to have a single name that both sides refer to.

The code already points at a shared `Constants` class, so I'll use names there and not add private fields to this activity: `ExternalStoragePermRequest`, `LocationPermScanRequest`, `EnableBT` and `RequestCheckSettings`. Keeping the codes in one shared place lets other activities or fragments see which values are taken. I still need to confirm those members exist in `Constants` and that their values are distinct from each other. Whether they match the old literals matters less, because every sender and handler here will use the name. If the values do differ, the comments that still mention "Request code 58008" and "Request code 9001" would become misleading, so I should look at them.

This is a pure rename, so behaviour has to stay identical. Every sender and its matching handler must switch together. If I convert only one side of a pair, that flow silently breaks. For example, the storage permission would be granted but the firmware update would never continue, or `RiseApplication.BTResolveInProgress` would stay true after the Bluetooth prompt closes. I'll check that no literal 834, 836, 9001 or 58008 remains in this file as a request code. Other parts of the project may also send or match these numbers as literals, and those need a look as well.

The two Snackbar actions are lambdas that call `RequestPermissions` later. They reference the constant the same way the direct calls do, so there is no timing difference to worry about. The `RequestedLocationResolution` flag is still set before `StartResolutionForResult` and cleared in the matching `OnActivityResult` branch. That pairing only holds as long as both sides use `Constants.RequestCheckSettings`.

A test should drive each round trip and check the existing effects. Granting location through `OnRequestPermissionsResult` with the location code should stop scanning and begin scanning for new devices. Granting storage with the storage code should take the firmware-update branch. An `OnActivityResult` with the Bluetooth code should clear `BTResolveInProgress`. One with the settings code should clear `RequestedLocationResolution` and, on `Result.Ok`, take the success path. A simple check that the four constants are pairwise distinct would guard against future collisions.